The docked-rows editors demo no longer compiles against the current grid library. The PaintPart flag it uses to keep grid lines from being drawn on docked rows no longer exists. The demo should build again and still draw those rows without grid lines.

The demo strips grid lines in two places by masking PaintPart.GridLines out of e.Parts. The first is in the custom paint path for a docked row, just before e.PaintAll() and the owner-drawn text. The second is in OnCustomPaint for cells in rows docked at the bottom. The PaintPart enum no longer has a GridLines member, so both expressions fail to compile. The other demos being updated at the same time suggest the enum's members were renamed, for example Content becoming Text and Button becoming Editor. The lines are now probably two separate flags, HorizontalLines and VerticalLines.

To keep the old behaviour, I clear both flags together with ~(HorizontalLines | VerticalLines). Clearing only one would leave half the lines drawn. The top-docked branch stays as it is. I should still check that no other GridLines references remain in this file. A visual check should confirm that bottom-docked cells and the docked row show no lines of either direction.